When I clone a car's motor profile and edit a speed step, the edit also lands in the original profile. So the editor's change check sees no difference. Clones should be fully independent so that edits to them are detected and never leak back into the car's settings.

CarData_Settings_MotorProfile.Clone copies the F and B arrays with Array.Clone. That is a shallow copy, so the new arrays point at the same CarData_Settings_MotorConfig_SpeedProfileData objects as the source. Setting profile.F[3].Speed on a clone changes the source step too. Any comparison against the original then reports them equal. The doc comment even states that steps are shared, so this is documented behaviour rather than an accident. It is still wrong for how callers use it, the same way they clone FxxConfig to edit and compare.

The fix is to clone each step, using Select with step.Clone() and ToArray for both F and B. The doc comment needs updating to say nothing is shared. The step type probably already has a Clone; that still needs a check. In the existing compare test, I add a case that clones car.MotorProfile, changes F[3].Speed to 9, and asserts that Compare returns false. That pins down that a change to a single step is no longer hidden by sharing.